The sample-size computation for each analysis look is inside `GSTwoSurvSM`'s loop over breaks, and a near-identical copy lives in `GSTwoSurvNI`. A fix to one can silently miss the other. Both classes should compute each stage's two-survival sample sizes in one shared place that both call, and the results should not change.

Today, in the loop from `_columnCount + 1` to `_breakParams.NumBreaks`, `GSTwoSurvSM` sets `_callMode = 1` and `_selectedRow = 2`. It then calls its own parameterless `ComputeSampleSizes()`, which probably reads and writes class fields implicitly. Right after, it checks `_looks(_levelCount).M1.N < 1` and reports an error. `GSTwoSurvNI` does the same dance through `ComputeStageSample()` with differently named fields.

I'll replace the private call with a shared `CollectTwoSurvivalStage`. Every input and output goes in as an explicit argument: the looks, `_levelCount`, `_spacing`, the `VarNo` of `_factorsF(1)` and `_factorsG(1)`, the break parameters, the factor arrays, the grids, the mode and row flags, and the per-level stage-time, survival and hazard slots. This makes the data flow visible. I prefer that to keeping a per-class wrapper, which would preserve the duplication.

Argument order must match what NI passes, position for position. The arrays indexed by `_levelCount` must be passed so the helper can write back into them. That probably means `ByRef` element passing, and I need to confirm the helper declares them that way. The old private methods should probably be removed once nothing calls them.

A test should pin down that `M1.N` for each look, and the stage outputs, equal the previous values for the same inputs. It should also cover the `N < 1` error path.